Downloads of asset bundles that get cut off partway are supposed to resume from the last byte saved, not start over, but no test pins this down. I want a test proving that, when the first response is truncated, the retry asks the server only for the remaining bytes. Without it, a regression back to full re-downloads would go unnoticed and waste bandwidth on large bundles.

The `Download` helper in `BundleTests` builds a `DownloadBundleTask` and passes an optional save-progress delegate straight into the constructor, defaulting to a no-op. It then returns the task. The existing fault test only checks that a retry happens (two requests), not where the retry starts. To test resuming, the saved progress has to reach the task's `CurrentBytesDownloaded` so the retry can send a range. A lambda passed to the constructor can't refer to the task it is building. So I always pass a no-op there and, when asked, assign `task.SaveProgressOnAbort = v => task.CurrentBytesDownloaded = v` after construction. That makes the helper parameter a simple bool. Nothing needs the returned task anymore, so the helper can return void.

The new test sets `_server.Fault` to clear itself and return only the first 6000 bytes. The cut then happens exactly once, and the second attempt gets the full remainder. After `Download(true)` it asserts that the second recorded request is "/b1.unity3d bytes=6000- ". That pins both the path and the range offset, and the helper still checks that the final file equals the original bytes. I'm relying on `SaveProgressOnAbort` and `CurrentBytesDownloaded` being settable on the task and on the server logging the range in that form; both probably already hold, but I'll confirm.